The add-in no longer builds against the current MicroStation interop: element lookups by ID in the forms and linked-file code are not typed as elements, so the calls that check for cells and read their origins fail. It needs to compile and behave exactly as before.

Right now the grid-row handlers in this form take the "ID" cell, call GetElementByID on the active model reference and use the result straight away. One handler stores it in a var, the other in a ustn.Element. The var case then calls the IsCellElement and AsCellElement methods and reads Origin. With the interop as referenced now, that lookup probably returns something other than Element, likely object or dynamic. The var local then has the wrong static type and the method calls no longer bind. An explicit cast to ustn.Element at each call site fixes this with the least change and keeps the cell-origin logic as it is. The same cast is needed in the Excel linked-file code and in DeleteLink, DeleteLinkAndGraphics and DeleteGraphics, plus enumerator.Current and the text node results added to element lists.

Rewriting the handlers around a different lookup API is more than this needs. While editing, I drop the BELTALOR.Extensions and App.ConfigFiles usings. They are probably unused here, but I should check that nothing else in the file still needs them. A test should confirm that selecting a row whose ID is a cell still finds it and uses its Origin, and that non-cell IDs still skip the cell branch.